In SkyGradient, the handler for ThemeSelectedMessage is named OnStateEntered. That name suggests a state-machine callback, but the method actually reacts to a theme being selected. Readers misjudge what triggers the sky fade. The handler should be named for the event it handles. Behaviour must not change.

Today SkyGradient registers OnStateEntered as the listener for ThemeSelectedMessage in its setup and removes it in OnDestroy. The method takes a ThemeSelectedMessage and a sender. Its own comment talks about stopping a running fade on fast back-and-forth. Nothing in the name ties it to a theme being chosen, and next to OnGoBackToThemes it reads like a leftover from some other state handling. I'll rename it to OnThemeSelected so the pair mirrors their message types. This matches the naming cleanups going on elsewhere, such as temp becoming alpha and hasFoundReverseAnimation becoming hasFoundAnimation.

The method is private, so the places to update are the declaration, the AddListener call and the RemoveListener call. AddListener and RemoveListener must use the same name, or the listener probably won't be removed on destroy. I still need to search for any serialized or reflection-based reference to the old name. No behaviour changes. A test should only confirm that selecting a theme still starts the fade, and that destroying the object unsubscribes it.